When a rhyming-words minigame already on a page is reopened from the page toolbar and a stored word is edited, clicking OK does not save the game correctly. Each column should come back with the same words in the same order, changing a word should change only that word, and the other column should stay as it was. Authors need to be able to correct an existing game without rebuilding it from scratch.

In `Edit`, `rhymingWordsData` is switched to the edited game's data, but `dataMap` still points each column container at the lists it was given in `Open`. Those are probably the lists of a fresh game, not the stored one. `Edit` then calls `addEntry` for every stored word, and `addEntry` always appends an empty `KeyValuePair<string, int?>` to `dataMap[container]`. So a stored word gets a blank pair added to whichever list the map happens to hold, and when `dataChanged` writes a typed word through `dataMap`, the write most likely lands in the wrong list. The edited game's own `LeftColumn` and `RightColumn` are never touched.

To fix this, I will point `dataMap` at the edited game's two columns in `Edit`, before the stored words are turned into rows. I also need `addEntry` to append a pair only for a genuinely new row. Stored words already have their pair in the list, so a second one would double the column length and shift the indices out of line with `entryMap`. `addEntry` already takes `text`, and a new empty row passes null, so I can use `text == null` as the test. A stored empty string is not null and therefore counts correctly as stored. I will also update the `dataMap` comment so it mentions the remapping in `Edit`.

The test should insert a game with one word in each column, reopen it, retype the left word and click OK. It should then check that `LeftColumn` holds exactly the new word and `RightColumn` holds exactly the original one, with no extra entries.